Today the command line can fire OnCollisionEnter on an object and name any other object as the collider. The handler then runs even when that object has no collider or its collider is off. Only real physics contact between enabled colliders should trigger it. When no collision can happen, the user should be told so. This keeps scripted tests honest, for example a jump trigger that disables itself after firing.

At present, calling a method on an object goes through the generic path. It finds each MonoBehaviour with a matching method and converts the arguments with Convert. Convert treats Collision like a component: it finds the named GameObject and wraps it in a new Collision, so any object with that name counts. A "Jump OnCollisionEnter Rock" call therefore runs the handler even though nothing is colliding. A second call also still fires after the Jump collider has disabled itself. The cause is that building the Collision argument skips the collider checks entirely.

I will handle OnCollisionEnter with exactly one argument before the generic dispatch. The named object is looked up and passed to Host.Collide, which probably checks for colliders on both objects and whether they are enabled, then delivers the event. That logic still needs a look. If the lookup fails or Collide returns false, the command prints "No collision between …" and returns. Collision then no longer needs special handling in Convert, so I drop it there. This way no script can receive a made-up Collision.

The test needs to pin down three cases. A collision with a plain object such as the Rock gives no output and sets no jump flag. The first collision with PlayerFrontCollider plays the jump sound and disables the Jump collider. A repeat collision with PlayerFrontCollider prints "No collision".